The event log panel lists market fills and position closes, but it has no coverage showing that a working (pending) order's life is reported properly. When a user places a limit order that rests on the server and later cancels it, both events should appear in the event log as separate reports for that order: one for the placing and one for the cancel. These entries should be built from the execution types the server sends (new, cancelled), so that traders can audit pending orders and not only fills.

The existing test for this panel connects to the test server, builds an EventLogPanel, sets its mode to null and populates it. It then sends a close through the cache and waits, pumping Application.DoEvents, until the count of "Filled close property.Market order" reports grows. It reads the panel's entries through a Reports helper that takes the panel, a start time and an optional position id. Nothing there checks orders that never fill. I need to confirm that the server's new and cancelled execution reports turn into panel entries, and fix the report building in the other files if they don't.

For the test, I place a buy of 1 on instrument "1001", route 1, at a price of 0.5. That is far enough from the market that it should stay working. I wait until PositionOrderCache.Orders holds an order with Price == 0.5 and capture it. The order's PositionId is the key for Reports. Filtering by that id keeps the assertions clear of other reports from earlier tests in the same class. The start time is set one second in the past, so a report stamped at the edge of the window is still counted.

I assert two separate things. The first is that a report for this order ends with "order created". The second comes after cancelling the order through CancelOrderList: a report for it contains "anceled". Matching on "anceled" rather than a full word allows either case of the first letter, but only the one-l spelling. The goal is to pin down that a cancel is listed, not how it is worded. Both checks skip null entries, since Reports can apparently return nulls. The cancel assertion's failure message joins all of the order's reports with " | ", so a wrong label can be diagnosed without rerunning. The first check must not pass on the cancel report, so placing and cancelling have to stay distinct entries.

The test needs System.Collections.Generic for the List<string> that CancelOrderList takes. Cleanup follows the existing test: dispose the panel and disconnect all connections in finally, so a failing wait leaves no state for the next test.